When a user opens a login's website from the desktop app and asks for it to be filled, the browser extension has no way to learn which login was meant. Today it can only offer candidates for the page. The app should remember that one choice briefly and give it to the extension only on that site, only once, and only when any username the page already has agrees. A later visit must not be filled.

The browser-bridge end-to-end tests drive the native host and reply to its frames with either a status or a list of login candidates. Nothing on the application side yet remembers a login the user chose to open. The intent will live in the application's Browser namespace. It keeps only the latest login registered, with its host, username, submit flag and a short lifetime. Consume gives it out when the host matches ignoring case and the username, if one is given, matches too, and then clears it. Holding a single slot under a lock, instead of a queue or a map per site, keeps things simple and means a stale choice is never filled later.

That namespace also gets a BrowserLoginCandidate record with a Guid ItemId. The test file already uses the bridge's string-id BrowserLoginCandidate, and importing both namespaces makes the name ambiguous, so the existing candidate reply has to use the fully qualified Pritabex.BrowserBridge type. A test should pin down several cases. A different host gets nothing. A mismatched username gets nothing and leaves the intent in place. The correct host in different case with the correct username returns the login's id in "N" format. A second consume returns nothing. Expiry is harder to test without a clock, so I leave it out for now.